The cash payment voucher form (S05F_PhieuChiTien) needs fixing in two places. When the user picks an invoice in the detail grid, the check against the loaded invoice list looks in the wrong column, so valid invoices can be treated as unknown and the row gets blanked. The closing prompt also uses form-status names that no longer line up with the rest of the form. Invoice selection should work correctly, and the form should warn before closing while adding or editing.

Right now, when the gCN editor is validated, the code runs dtHoaDon.Select on MaPhieu against the editor text. If nothing matches, it clears LoaiCT and the editor text, resets ID1 to txtID1.aaText, and zeroes the amounts. The value the user picks is probably what the invoice list holds in MaPhieu2, not MaPhieu. If so, a correct pick finds no match and the row is wiped. I'll check the query that fills dtHoaDon to confirm MaPhieu2 is the column shown and chosen. The filter still joins the raw editor text into the expression, same as now. I'm not changing that here.

In FormClosing, the code compares Mode against Add_Form and Edit_Form. The other parts of this form now use Add and View from sys_InheritsForm.CStatus_Form.Status_Form, in the constructors, on load and on save, so I'll use Add and Edit here too. I still need to confirm that an Edit member exists in that enum. A test should check three things. Choosing an invoice that exists under MaPhieu2 keeps the row filled in. Typing an unknown code resets the row to blanks and zero amounts. Closing in add or edit mode asks for confirmation, and answering No keeps the form open, while view mode closes without asking.